ResizeImage leaves a picture at its own size whenever it is under a fixed 440 wide and 360 tall, whatever canvas it is given. A picture a bit bigger than the canvas, such as 420×330 into 400×300, is therefore centred and has its edges cut off instead of being shrunk to fit. Any picture at least as wide or as tall as the canvas should be scaled down to fit inside it with its aspect kept.

Both ResizeImage overloads, the one taking a file path and the one taking an Image, decide whether to scale by testing srcWidth >= 440 || srcHeight >= 360. Those numbers are unrelated to canvasWidth and canvasHeight. A source larger than the canvas on one side but under both limits falls into the else branch. That branch keeps the source size and centres it with (canvas / 2) − (src / 2), which gives a negative offset, so the picture is cropped evenly. The comment there even describes this. The limits are simply wrong for the canvas the caller asks for, and no other threshold would be right for every canvas.

I'll compare against the canvas dimensions instead, srcWidth >= canvasWidth || srcHeight >= canvasHeight, in both overloads so they stay consistent. The scaling path already uses ratio, and its comment calls that the smaller ratio, so a picture that exceeds the canvas on only one side gets shrunk to fit. The else branch is then reached only when the picture is smaller than the canvas on both sides, so offsets can no longer go negative. That comment should shrink to the one-pixel rounding note. A picture exactly the canvas size now takes the scaling path, where ratio is probably 1. A test should resize a 420×330 picture into 400×300 and expect the opaque area to be 382×300 at x 9. The test name that mentions 440 should be renamed.